The company setup screen breaks in several ways. On machines whose regional date format is not US month/day, the financial-year logic either throws or produces wrong start and end dates, because fixed dates and built date strings are read using the machine's culture. Selecting a company that has no financial years causes a null-reference crash. Pressing Add can also blank out the company that was selected before, instead of only giving a fresh record. The screen should work the same under any regional setting, cope with companies that have no financial years, and start Add from a clean record.

In Add, ClearControl runs before CompanyInfoSC is replaced by a new instance whose DSTREGDDATE is DateTime.Now. If ClearControl resets controls that are still bound to the old CompanyInfoSC, which is probably the case, that reset flows back into the previously loaded company. It may also undo the new registration date if it runs after binding. Creating the new instance first and clearing afterwards means any reset only touches the fresh record. I still need to check what ClearControl touches, to confirm that nothing in it relies on the old instance.

In the focused-row handling, CompanyFinancialData is taken from dgvfinacialView.FocusedRowData.Row with an "as" cast. It is null when the company has no financial years or the focused row is not a CompanyFinancialYearSC. FormatDate(CompanyFinancialData.CFINANCIALYEAR) then throws. I only guard the FormatDate call. Assigning fiyearMaster.DataContext to null is fine and correctly empties the detail panel, so I would rather not return early and skip the logo update that follows.

The date code is culture-bound. Convert.ToDateTime("3/31/1970") fails wherever the culture expects day first, and "4/1/1970" quietly becomes 4 January. Adding CultureInfo.InvariantCulture to those three calls fixes the 1/1/1970 sentinel check and the 1 April / 31 March defaults, as the comment intends. The constructed strStartDate and endstrDate are another matter. Judging by how they are used, they are probably assembled as day/month/year from the bound dates. Parsing them with Convert.ToDateTime under a US culture would swap day and month. So I use DateTime.ParseExact with "d/M/yyyy", the invariant culture and AllowWhiteSpaces. Before relying on that, I need to confirm the exact order and padding of the strings that are built. CultureInfo and DateTimeStyles also need the System.Globalization using directive if it is not already in the file.

Tests should run under both en-US and a day-first culture such as en-GB. They should check that a 1/1/1970 start gives 1 April to 31 March of StartYear to StartYear+1, and that CFINANCIALYEAR reads "StartYear - EndYear". They should also cover focusing a company with no financial years without an exception, and Add leaving the previously selected company's data intact.